On a fitting with one end still unconnected, giving it a size through its neighbour fails. `setDiameterByNeighbour` and `setWidthByNeighbour` should find the end that faces the given neighbour and store the size there, whatever order the ends come in. Today they break on the open end before they reach the connected one. A reducer joined to a duct on one side and open on the other is common while a network is being built, so sizing by neighbour has to work in that state.

Both setters walk `m_revElem.endConnectors` by index. For each connector they compare `connector.neighbour().ownerElemId` with the element id passed in, and on a match they switch on the index to store the value. An end with nothing attached probably has no neighbour, so `neighbour()` returns null. The very next member access then throws. Whether the call succeeds therefore depends on connector order. If the open end comes before the connected one, the loop never reaches the match.

The smallest fix is to make that access null-conditional in both loops, `connector.neighbour()?.ownerElemId`. An open end then yields null, which compares unequal to a real neighbour id, so the loop skips it and goes on. I prefer this to a separate null check with a `continue` because it keeps the existing condition and switch as they are. I still need to confirm that the `!=` between an `ElementId` and null behaves as expected if `ElementId` overloads the operator. I should also check whether other by-neighbour setters, such as a height one, have the same pattern and need the same treatment. I am leaving the index switch itself as it is.

The test builds a round reducer with connector 1 open and connector 2 joined to a duct. It gets the reducer's `calculationData` through `CRevElementFactory` and sets both diameter and width by the duct's id. It asserts that both calls return true and that the values land at index 1, which is presumably the end facing the duct. That index pins down that the open end is passed over, though nothing asserts that it is not written to.